Pressing UpArrow repeatedly during a single attack warning should not earn extra credit. Within one warning, the enemy's wind-up should be thrown once and the attack dodged once, and each should raise the chain count by exactly one. A second press in the same window should do nothing. This guards the chain counter against key-mashing and is needed as a regression check on the legacy mechanics.

The legacy tests already drive the ProgressionPrototype scene. They fake the player entering the battle area by sending OnTriggerEnter to PlayerTrigger with the BattleArea collider, then step the engine until a flag on PrototypeCoreMechanicMgr flips. I want the same setup for a new case. Step until EnemyPrepareToAttack is true, capturing at most 300 frames, then read ChainMgr.Instance.NowChainCount. Next, press UpArrow twice, each press being a set-keys step followed by a cleared-keys step. The count should rise by exactly one, which is the throw. Then step, capping at 600 frames, until IsPimCanDodge is true, double-press again, and expect the count to be the starting value plus two, which is the dodge in A.

The case pins down that each opportunity counts once. A second press must not throw again or dodge again. I release the key between presses so that each press is a fresh key-down and not a held key, because holding a key might be handled differently. I'm writing this as a test only. If it fails, the throw or dodge handling probably needs a look to consume the opportunity after the first press. The frame limits stop the test from hanging if a flag never flips.